Several methods in the BoardClientLibrary code use one- or two-letter local names. The drill-down selection builder loops with `l` over `LayoutEntityByPage` items, and two filter-resolution blocks store a `SelectResponse` in `sr`. These names are hard to read. `l` in particular looks too much like the digit 1 next to index properties. Rename these locals to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The drill-down method builds a `SortedDictionary<int, List<int>>` keyed by `EntityIdx`, using a foreach variable called `l`. For each item, if the key already exists it appends `CurrentElementIdx` only when that value is not already in the list. Otherwise it adds a new list holding that one value. In the two filter blocks, `selectionGetter(filters)` returns a `SelectResponse` named `sr`. That response's `ServerFilters` goes into a local, and its `ClientFilters` goes to `filters.UpdateFilters`. Neither the logic nor the names are wrong, but `l` and `sr` tell the reader nothing. `l` is also easy to misread in lines that already use `Idx` properties.

The fix is a purely local rename: `l` becomes `entityByPage`, matching its type `LayoutEntityByPage`, and both `sr` locals become `selectResponse`. I am not extracting helpers or merging the two nearly identical filter blocks, even though that duplication stands out. Doing so would change structure, and this task is about readability only. Each `sr` is scoped to its own block, so renaming both the same way causes no clash. I still need to confirm that no other `selectResponse` or `entityByPage` is declared in an enclosing scope, because C# rejects shadowing a local there.

Every use of the old names within each scope has to change, and nothing outside those scopes references them. The mixed tab and space indentation stays as it is, so the change contains only the renames. No new tests are needed. Existing tests of the drill-down selection grouping (no duplicate element indices per entity) and of the filter update path should pass unchanged, and a clean build confirms nothing was missed.